Every time the painted car texture is baked (when a brush finishes or on undo), the old baked texture is left behind and never freed, so memory grows with each stamp. The stamps that were baked also stay in the undo bookkeeping, even though their objects are gone. This should stop. Baking should free the previously baked texture but never the car's original one. Undo data should then cover only what has been painted since the last bake, and that should hold even when a stroke is still in progress during the bake.

Right now LoadTexture reads the render target into a new RGB24 Texture2D and assigns it to baseMaterial.mainTexture. The previous texture is simply dropped. Unity does not collect Texture2D objects on its own, so each bake leaks one. I can't just Destroy whatever mainTexture holds, because the first bake replaces the car's own texture, PaintCar.originalTex, and that has to survive. So I destroy the old one only when it isn't originalTex. Destroy is deferred to the end of the frame, so reassigning right after it is fine. The test should check that the earlier baked texture becomes null after the next SaveTexture while the original stays alive.

The child stamps are destroyed here too, but brushSayisi, brushList and silmeAraligi still point at them. That means undo works on stale entries. I reset all three. If isDoAction is true, a stroke is still running, so I seed silmeAraligi with 0 so the stroke's later stamps still form one undoable range. A test should hold the pointer through a bake, release it, and confirm RemoveLastBrushes clears the container.